The CCITT CRC routine used to build and check the 25-byte frames still has an old name that does not fit the project's naming. It should be renamed everywhere so the code reads consistently, and frames and reply checks must behave exactly as before.

In this file, the CRC routine LICZENIE_CCITT_ELARM is called in two places. On the send side, a comment says M and N must already hold the first CRC, because the call overwrites CRC_H and CRC_L before they replace the two zero bytes. On the receive side, it checks reply bytes 1 to 23 followed by "0000". I am renaming the routine to LICZENIE_CCITT_ZALVANIX. This is only a name change, so the body stays as it is, including On Error Resume Next and the FFFF starting value. Both calls here switch to the new name, and the order of calls, the inputs and how CRC_H and CRC_L are used stay the same.

I could keep the old name and add a forwarding alias, but that would leave both names around. So I am renaming the routine directly. The routine is Private in Karty, which probably means each form has its own copy. I need to check that the definition this class resolves to is renamed as well, and search for any ELARM reference still left, or the build will fail. Other forms are also moving from Timer to DateAndTime.Timer and dropping their Sleep declarations, but nothing here needs that. A test should confirm that the CRC_H and CRC_L values for a known frame are the same as they were before the rename.